Button clicks on the difficulty, help and round-over screens should play their click sound fully before the next screen opens. Today the scene changes as soon as the button is pressed, so the sound is cut off. The mission round-over screen also shows wrong figures. After a passed mission, its "High Score" reads the next level's score, which is 0 until that level is played, instead of the hits just made. After a failed round, a stale NewLevel value from an earlier round can pick the wrong message. The tests should describe the corrected behaviour so neither problem comes back.

The scene change now comes after the click sound, so a test that clicks Start, New Round, Main Menu or presses Escape can no longer check Application.loadedLevelName right away. It has to let the coroutine finish. I add "wait 0.3" after each such command: in the DifficultyMenu Start checks, in MainMenuAndEscapeLeaveEachScreen, and after "click New Round" in both round-over tests. I pick a short fixed wait rather than reading the clip length in the test, because the test only cares that the load happens, not exactly when. I still need to check that the clip lengths the test harness uses fit inside 0.3 seconds. The PlayerPrefs checks after Start can stay where they are, since the prefs are saved before the coroutine starts.

The mission test only used Assert.Contains on one line, so it could not catch a wrong high score line. GameOver printed HighScoreMission for the new PlayerLevel once NewLevel was 1, and that reads 0 for a level not yet played. It now prints the Hits pref. I want the test to compare the whole screen: "Round Over", the message lines, then "[New Round]" and "[Main Menu]". Each InlineData message becomes a pipe-joined run of lines. Passing level 16 with 21 hits should show the congratulations line, "High Score:" and "21". Failing it with 20 should show the hits and high score line and "Please Try Again." Level 27 with 21 hits, which moves PlayerLevel to 100, should show both final lines.

The stale NewLevel case needs its own row. The test seeds NewLevel to 9 first. Before this fix, GameController only wrote NewLevel on some paths, so a round that was not a new best could leave an old value behind. NewLevel is now cleared to 0 before the level switch. The new row is level 19 with 0 hits: PlayerLevel should stay 19, NewLevel should become 0, and the screen should show the try-again text with "Hits: 0    High Score: 0". This proves the seeded value does not survive a failed round.

The same timing change has to reach every button that loads a scene after a sound. In GameOver, playSound takes the level name. In DifficultyMenu the level is optional, so a plain sound still works. HelpScript loads MainMenu at the end of its coroutine. Any other scene script with the same play-then-load pattern probably needs the same change, and I should check that before relying on the Escape test rows.